The Excel annexure export writes several wrong figures. In the contractor listing, column 6 repeats the second amount instead of showing the payment date. In the Annex5 rule summary, only the first ten grouped rules are filled, although the sheet has rows for thirteen rules. The two set-off rows (52A and 55B) show only the last rate group read instead of the total for that kind. The list of rate rows that starts at row 75 can run on into those set-off rows. The exported annexure needs to carry correct, complete figures.

The contractor block writes `cAmt2` into both column 5 and column 6. Column 6 is meant to hold the payment date, so it should show `cPayDate`. The value may be a `DBNull` or an empty string. Concatenating it with "" gives an empty string in both cases, so I can test that and write a blank cell. Otherwise I convert the value with `Convert.ToDateTime` and format it as dd/MM/yy, which fits the compact sheet layout. In C#, `+` binds tighter than `==`, and `==` binds tighter than the conditional operator, so a single expression does this correctly. A stored value that is not a parseable date would still throw. I accept that for now, since the column should only ever hold dates.

The Annex5 summary groups by `cRule` and loops with `i < tblTableData.Rows.Count & i < 10`. The mapping inside the loop gives each rule its own row from 54 to 66. That is thirteen slots, so an eleventh or later group never gets written, and which rules are lost depends on the database's group order. The cap protects nothing. Each rule already picks its own target row, so looping over every returned row is enough. I'll update the comment to say so. If a `cRule` outside the listed thirteen comes back, what happens to it depends on the mapping code in the loop body, which still needs a look. I expect it is simply skipped.

The set-off query groups by `cRate, cRateList`. The loop then writes rows 84 and 85 by `cRateList` alone. When one kind has several rates, each group overwrites the row, and the last one read wins. I could add the amounts up in the loop instead. Grouping by `cRateList` alone is simpler: the database does the summing and returns at most two rows. The loop does not need `cRate`, so I drop it from the select list. The comment should now say that each kind is summed across all its rates.

The rate listing starts at row 75 and stops at `i < 84`. That bound looks like it was meant as a row number, but it counts rows. Up to 84 entries would run from row 75 far past row 85 and overwrite the set-off rows and whatever lies below them. Limiting the loop to nine entries fills rows 75 through 83 and leaves 84 free for the first set-off row. Any rate groups beyond nine are dropped from the sheet. That matches the space the template offers, but it is a quiet loss, and it may be worth a later check on how many distinct rates occur in practice.

All four fixes stay within this export routine. The queries still read `tblTableRateData` with the same filters on `nCodeNo`, `nFinYear` and the table IDs, so callers and other screens are untouched. The one schema assumption is that `cPayDate` is present in the data behind `tblTableData` in the contractor block. That query sits above this code and should be confirmed to select the column.

A test should export an annexure in which one contractor row has a pay date and another has none. Column 6 should then show the date as dd/MM/yy and a blank. It should also seed all thirteen Annex5 rules and check that rows 54 to 66 are all filled. It should seed two rates under 'Set-off U/r 52A' and check that the row for that kind holds their sum. Finally, it should seed more than nine non-zero rates and check that rows 75 to 83 are written while the set-off rows keep their own values.